Two behaviours in the colony scene are wrong. First, a worm carrying sugar keeps getting sent back to "Worm1" long after its 34‑second return timer should have fired once, so any later state, such as stopping at a worm cell, gets overwritten. Second, touch input hits whatever is under the mouse cursor instead of under each finger, so multi‑touch taps land in the wrong place. Both need fixing and regression tests, so worm state changes stick and every touch triggers what it is over.

Right now Antmove calls StartCoroutine(WormGoback()) on every frame while the tag is "WormHasSugar". Each call queues its own 34 s wait. Once the first one fires, the rest keep resetting the tag to "Worm1" for up to another 34 s. Wait and StundW stack the same way. I plan to give each of these coroutines a flag that ends any duplicate start early, so only one timer runs at a time. I prefer this to moving the StartCoroutine calls out of the per‑frame branch because it leaves the existing control flow alone.

The colony test should follow the worm the whole way. OnTriggerEnter with "Needmyspace" sets "Walkaway". After a second it should read "AntMain", since Wait2 is started after Wait and resumes last. Next, set "WormHasSugar" and run 34.2 s in 0.1 s steps, so many frames try to start the timer; the tag should then be "Worm1". Finally, send OnCollisionStay with "WormCell" and, one second later, expect "WormStop". Without the guard, a leftover timer would flip it back to "Worm1". TouchToMouse builds its ray from Input.mousePosition, so it should use each touch.position. That means the existing test must give its touch a position. The new case puts the mouse and the first touch away from the button and the second touch on it, and expects a second tap. The bear trap test probably needs a frame before the trigger messages so Start has run.